The UserInterfaceTypes enum carries a second set of names used by the ViewClient. These are aliases such as List, ExtendedList, Grid, ClipInspect, Marbin and ClipStateGrid, and each one resolves to one of the canonical *Interface values. The same interface is written several different ways across the codebase, so switches and layout definitions are hard to read and easy to get inconsistent. I want those alias names gone, and every use to refer to the canonical interface names instead.

In this view model, the switch on layout.UIType builds the matching layout view model from the layout and window.LayoutSettings using "as" casts. Its cases are written with the alias names List, Grid, Image, BELTEZA, ClipStateGrid and ClipStateEmptyTestGrid. Each alias is declared equal to a *Interface member, so the switch already matches on ListInterface, MatrixInterface and so on. Dropping the alias block from the enum breaks compilation here, and everywhere else an alias is used. Other sites use different aliases for the same value, for example ExtendedList, ClipInspect, Marbin and ClipState in the monitor-layout switch, ClipImage in ImageLayoutSettings.GetDefaults, and AutomationModuleBoard in the ScreenViewModel filter. That inconsistency is the whole problem.

Keeping the aliases and marking them obsolete is an option, but it would still leave two vocabularies in place. Replacing each case with its canonical member keeps behaviour identical, because the numeric values are unchanged. Saved layouts that store the numbers should therefore be unaffected. Saved layouts that serialize enum names would be a different matter, and that still needs a look. Grid maps to MatrixInterface and ClipStateGrid maps to ClipStateClipTestInterface, so I have to read those mappings off the old declarations rather than go by the spelling. Every other file that names an alias has to be updated at the same time, including ones I have not opened yet. A test should check that each PossibleMonitorLayouts entry still produces the right layout view model type in this switch.